In DeletePlot, the local command variable is named _pgCommand. Its underscore prefix makes it look like a class field, which misleads anyone reading or changing the method. The local should have an ordinary local-style name, and the method's behaviour must stay exactly as it is.

DeletePlot builds a DELETE statement from ApplicationSettings.DataSchema, ApplicationSettings.PgTargetPlotTable and the plot id. It runs that statement with ExecuteNonQuery inside a using block on the connection and transaction it is given, then writes a message to _log. The only problem is readability. The local is called _pgCommand, and the underscore prefix is the same one the class uses for fields such as _log. A reader could easily take it for a field. The "pg" part adds little, because the type is already NpgsqlCommand.

I'll rename it to command in the declaration and in the ExecuteNonQuery call, and nothing else changes. The query text, the format arguments, the transaction use and the log message all stay as they are. The variable is scoped to the using block, so nothing outside the method can depend on its name. This is a pure rename with no behaviour change, so no new test is needed. The method should simply still compile and delete the plot's rows as it does now.